The public static field that holds the Unix epoch on UserAttributeLogic is spelled `UnixEpochTIme`, with a stray capital I. The same typo runs through the XML comments that refer to it. Two local variables in the methods that read BIMReviewExportAttributes.xml and BIMReviewExportReportProperties.xml are also misspelled "bimreivew". Please correct these spellings so the epoch field is `UnixEpochTime` and the names read as "bimreview". Every caller, including the display code in other files, should use the corrected field name. Nothing should change in how dates are converted or how the XML files are read.

UserAttributeLogic exposes a public static readonly DateTime named `UnixEpochTIme`, set to 1970-01-01. It is the reference point for every date conversion in the class. When a part or assembly attribute of type DateTime is written, the value is reduced to whole seconds since that instant by casting TotalSeconds to int. Status rows with DateTime columns are written as a double that keeps fractional seconds. ConvertAttributeValue goes the other way and adds the stored seconds to the epoch. The odd capital I has no meaning. It is simply a typo that spread, because every use site copied the name, and several doc comments repeat it as well.

The obvious fix is to rename the field itself. A forwarding alias, or an obsolete property kept under the old name, would leave the misspelling living in the public surface. I would rather fix every reference now. The field is public, so anything outside this file that names it will break at compile time. In another file, ReadValue calls `UserAttributeLogic.UnixEpochTIme.AddSeconds` twice, once for the double branch and once for the int branch, and its summary comment mentions the name too. Those have to change along with this file. I still need to search the rest of the solution for the old spelling before I consider the rename finished. If something references the field by reflection or by string, the compiler won't catch it, so the text search matters.

The same class has a second, smaller typo. Inside the two loaders for BIMReviewExportAttributes.xml and BIMReviewExportReportProperties.xml, the local filename variables are spelled `bimreivewExportAttributesDefinitionFilename` and `bimreivewExportPropertyDefinitionFilename`. These are locals, so renaming them touches only their declaration, the File.Exists check and the XmlReader.Create call in each method. The file names passed to Path.Combine are already spelled correctly and must stay exactly as they are. Those names are what users place in the model folder.

Behaviour has to be identical afterwards. The epoch keeps its value of new DateTime(1970, 1, 1) with unspecified Kind. Subtraction still ignores Kind, as the existing comment explains. The int truncation for part and assembly attributes stays, and so does the double-with-fractions form for status rows. The XmlReaderSettings, with DtdProcessing.Prohibit and XmlResolver null, are untouched. I'll update the comment examples only where they spell the identifier, and leave the worked numbers such as 946684800 and 30.5 as they are.

One edge case is any compiled consumer outside the solution that binds to the old field name. Since the field is static readonly rather than const, its value is not inlined, and the member is resolved by name when the consumer runs. A stale binary would therefore fail with a missing-field error until it is recompiled against the new name. I don't know of such a consumer, but that is worth confirming before release.

For tests, I'd pin down the conversions through the renamed field rather than the rename itself. ConvertAttributeValue with typeof(DateTime) and 946684800 should give 2000-01-01 00:00. An input of 0 should give the epoch. A fractional input such as 30.5 should keep its half second. A test that reads UserAttributeLogic.UnixEpochTime and compares it to 1970-01-01 will also fail to compile if the old name ever creeps back, which guards the rename cheaply.